Animated objects driven by the mesh animator can only show each frame as one plain quad, so a frame that should behave like a sliced panel (fixed corners and edges, stretched middle) gets distorted when the object is resized. The UI already draws frames this way, cutting a frame into a grid of parts with their own widths and heights. An animator should be able to show its frames in that same multi-part layout, driven by its data, so that panels, bars and frames animate without warping and look identical to their static UI counterparts.

Today the UI class holds all of the slicing logic as instance code. After the atlas frame is read from the animator registry, the code turns the part fractions in myUVXOriginal and myUVYOriginal into atlas coordinates in myUVX and myUVY. X is offset by frame.myUV.x and scaled by frame.myUVSize.x. Y is measured as 1 minus frame.myUV.y minus the frame height, plus the fraction times that height. buildMesh then walks rows 1 to size_y and columns 1 to size_x, emitting a quad per part from the top-left going right and down. It takes widths[column] and heights[row], pairs uvx[column - 1] with uvx[column], and flips Y again with 1 minus uvy. readFloats, which reads a number list with a fallback, is private.

The mesh animator needs exactly this when it shows a frame in a multi-part mode, but the cutting and the building are bound to the UI instance's fields and its myMesh, and readFloats is private. The animator has its own Frame and Mesh and reads its own data, so it can't reach any of it. Copying the loops into the animator would work, but the double Y flip and the one-based indexing are easy to get subtly wrong. Two copies would also drift. I'd rather have one implementation that both sides call.

So I'll turn the arithmetic into static functions that take everything as parameters. A cut function takes the frame and the part fractions and returns the two coordinate arrays as outputs. A static buildMesh takes the target mesh, the counts, widths, heights and coordinates. The parameterless buildMesh stays as a thin wrapper, so existing callers and the UI's output are unchanged. readFloats becomes public so the animator can read its part lists with the same defaults. I'm not making the animator inherit from the UI class, because it is a BaseObject with its own update path. On the animator side, the class becomes partial so the multi-line handling can live in its own file. The mode gets read during unserialization, and the frame display branches. Multi-line builds through the shared code, and otherwise the existing single quad with the static triangles array is kept.

Edge cases matter for the indexing. uvx must hold sizeX + 1 entries, and uvy sizeY + 1. widths and heights are read from index 1 up to sizeX and sizeY. If the animator's data gives mismatched lengths, this will throw an index error rather than draw garbage, so I need to check how the data is read. Because the static buildMesh calls mesh.Clear() before assigning, switching an animator between single-quad and multi-line frames shouldn't leave stale triangles behind. The reverse path, where single-quad frames assign vertices over a larger multi-line mesh, may need its own clear, and I should check that. Rebuilding allocates new arrays on every frame change, which is acceptable for now but worth remembering if many animators use the mode.

Beyond this class, the animator's new partial file has to supply the mode enum, its unserialization and the display routine. It should cut the current frame and build into myMesh. Any JSON for multi-line animators needs the part lists, or it relies on the readFloats defaults.

A test should pin down that the UI mesh is bit-for-bit the same as before for a known frame, widths and heights. It should also check that the cut maps fraction 0 and 1 to the frame's atlas edges on both axes, with the correct Y orientation. Finally, calling the static builder directly on a fresh mesh should give sizeX × sizeY × 4 vertices and ×6 triangle indices, with quads laid out top-left first.